The workbook's ActiveSheet and the step that moves sheets into HiddenSheets both decide by whether a sheet is "detached". The real criterion is whether a sheet is an additional sheet, kept in HiddenSheets and numbered after the visible ones. Both places should use that.

Today the ActiveSheet getter returns null when the impl's active sheet is null or IsDetached. Otherwise it wraps the sheet in a Worksheet2 if no Loader exists yet. Later, a loop over document.Sheets collects every Worksheet3 whose IsDetached is true into a separate list and then moves them. It uses the list because the collection cannot change while it is being enumerated. Being detached is probably not the same as being an additional sheet. Keying on it means the wrong set of sheets can be hidden from ActiveSheet and moved into HiddenSheets.

Rather than bend the meaning of IsDetached, I'm adding a dedicated read-only IsAddition to the sheet interface and switching both checks to it. Every implementer of that interface has to provide it, which needs a look across the project. The null check stays, the Worksheet2 creation stays, and so does the two-pass collect-then-move. The comments and the detachedSheets name still say "detached", so they probably need rewording. Tests should check two things. With an additional sheet active, ActiveSheet returns null. After processing, exactly the additional sheets end up in HiddenSheets and the visible sheets stay put.